Our Google Analytics events and screen labels include the logged-in teacher's phone number. That puts personal contact data into a third-party analytics service for likes, deletions and plays of combined courseware, and for other tracked actions across the combined-courseware and My Resources screens. The phone number should no longer appear in any analytics event or screen label. The rest of each label (book id, title, action text) should stay the same, so existing reports keep working.

In this file, three handlers (like, delete and play of a combined courseware) each read LocalUserInfoController.Instance.localUserInfo.phoneNum into a local. They then concatenate it between m_CombinedBean.bookId and m_CombinedBean.title in the LogEventBatch string. The like handler logs even when the daily limit stopped the request. Nothing else in these handlers uses the local. So I drop the read and the concatenated segment and keep the bookId-space-title shape. I could send a hashed or masked identifier instead, but that would still be a per-user identifier. Simply omitting it is the clearest outcome. Removing the read also means these handlers no longer depend on localUserInfo being loaded, which one of the other call sites explicitly notes as a precondition.

The same pattern appears in the editor, the player window, the upload window and the My Resources list and play views. Both LogEventBatch and the third argument of LeaveAndEnterScreenBatch carry the number there, so all of them need the same treatment. Where the third argument was only the phone number, I pass an empty string. Where it also carried a title or a type marker, I keep that part. I should grep the project for any remaining phoneNum uses that feed analytics. A test or review check should pin down that each event string still has its action text, book id and title, and contains no phone number.